Some enum values used by boost activation conditions and stat conditions have unclear names. BoostType.Entity does not say that it fires once on each boost, and StatConditionTargetValueType.Amount does not say that it compares against a fixed number. Designers picking options in the inspector get confused. Rename them so their meaning is clear.

BoostEntityActivationCondition subscribes OnBoostListener to pi.EntityMovement.OnEntityBoost only when BoostType is Entity. It removes that listener under the same check. The comment already says this mode activates once per boost, while WhileBoosting also deactivates when boosting stops or the player goes down. "Entity" says nothing about that. In StatCondition, TargetValueType.Amount means targetValue is taken straight from Amount. That reads as ambiguous next to whatever relative or percentage option the enum probably has. I'm renaming the members to OnBoost and AbsoluteAmount and leaving the logic alone.

The enum declarations live elsewhere, so they need the same rename. So does every other reference, and a project-wide search should find them. The subscribe and unsubscribe paths have to check the same value, otherwise the listener leaks. Unity serializes enums as integers, so existing assets probably keep their values as long as the ordinals don't change. I need to confirm the declaration order stays put. A test should check that OnBoost mode adds and removes the listener, and that AbsoluteAmount still yields Amount as the target value.